When battle data arrives with empty slots, the slot lists are serialized with JSON nulls in place of those slots. Loading such a list today does not keep the empty slots. Those entries should come back as null so the battle code sees empty slots and slot positions stay aligned.

CreateList iterates the JSON array under the key and, for every element, builds a new T and calls Init on it, with no special case for a JSON null. A null element therefore goes into Init, which probably either fails on it or produces an empty object that looks like a real entry. The battle's slot lists use null to mark an empty slot. Keeping that null in the list, rather than skipping it, is what matters, because skipping would shift later entries and break slot indexing. BattleManager and BattleEnemyManager still need a look to confirm that they null-check the entries they read from these lists.

Missing or empty keys still yield an empty list and never null, so that contract holds. I'll update the doc comment to say that null elements are kept as null. A test should load an array such as [obj, null, obj] and check that the list has three entries, with null at index 1 and initialized items at 0 and 2.